The ball physics tuning numbers are hard-coded as bare literals all through the Ball class, and the challenge ball repeats several of them. These include gravity 9.9, the 0.85 "no spin" baseline, the 0.86 and 0.72 bounce restitution factors, the 0.05 stop threshold, the maximum hit heights, the minimum hit distance and travel time, the low-layer height cutoff and the fixed random seed. Tuning the feel of the ball means hunting down every copy, and the two ball scripts can drift apart. These values should live in one shared, named place so both balls stay consistent and are easy to adjust.

Ball runs its projectile motion from the closed form z0 + vz0*t - g*spin*t²/2, and g is written as 9.9f each time. That covers the per-frame height, speedZ, the pre-impact speed on a bounce, the launch solve for hits and sets, the timed trajectory, and both quadratic solvers in GetTravellingTimeToDesiredHeight and the desired-height hit. The spin baseline 0.85f shows up in SetPosition, SetSpin, SetState(STOP) and in the decay formula after later bounces. BallChallenge repeats gravity, 0.85, 0.86, 0.72 and 0.05. Any retune has to touch every one of these copies, and a single miss silently gives the two balls different physics.

I plan to move each magic number into the shared Constants class, which the project already uses, and give each one a name that says what it means. Gravity becomes ballGravity. The 0.85 spin baseline becomes ballNoSpin. The bounce factors become ballVerticalFrictionCoef and ballHorizontalFrictionCoef, and the stop magnitude becomes ballStopTreshold. Also moving are the 1.12 first-bounce spin boost, the 0.52 minimum horizontal distance, the 0.25 minimum travel time, the 6.0 and 8.4 peak heights for second balls and normal hits, the 0.4 z cutoff for the BallLow sorting layer, and the seed 150 returned by getFixedSeed.

I considered serialized fields on the MonoBehaviour, but I reject them. They would let prefab values differ between Ball and BallChallenge, which is exactly the drift I'm trying to remove, and they would not help the static-looking solver math. Constants keeps one source of truth and adds no inspector state.

The numeric types need care. The literals are floats mixed into double expressions, for example the sqrt for the hit-height cap, and 6.0 and 8.4 are double literals today. The constants should keep the same types, or at least the same float arithmetic, so results don't shift by rounding. The seed feeds RandomGenerator, so its value must stay 150 exactly or replays and deterministic tests will diverge. I'll keep two things as they are. One is the 0.02 animation-speed cutoff. The other is the factor of 5 in SetSpin, which converts spin to animation speed. They are presentation details, and the challenge script divides them by its slowdown factor, so I leave them local for now. The sorting layer names stay as strings.

The existing comments quote numbers such as 9.9, 86%, 72%, 0.05 and 0.85. They stay accurate as long as the constants keep those values, but they now duplicate the constants, so I should remember that a retune also means fixing the comments. Beyond BallChallenge, other scripts probably contain their own 9.9 or 0.85 literals, for example AI prediction of where the ball lands. That still needs a look, because leaving one behind would bring back the inconsistency.

For testing, this is behaviour-preserving, so a test should pin that down. Launch the ball with fixed inputs and the fixed seed, then compare against the previous trajectory. That means the same sampled positions, the same bounce count before STOP, the same spin after the first and later floor hits, and the same times from GetTravellingTimeToDesiredHeight. A small assertion on the constant values themselves, gravity 9.9, no-spin 0.85 and seed 150, would also catch an accidental edit.